The ResultDB and FoscamConfigDB loaders each carry their own copy of the same logic: read the config file as plain XML in the editor, decrypt it first in a build. This should live in one shared place so both types behave identically and fixes need making only once.

Right now ResultDB.LoadConfigFile and FoscamConfigDB.LoadConfigFile each build an XmlReaderSettings with XmlResolver set to null and an XmlSerializer for their own type. Under Application.isEditor, each opens a FileStream on the path. Otherwise each wraps Encryption.ReadEncryptedFile_ToString in a StringReader. The bodies differ only in the type name, so any change to reader settings or to the decryption path has to be made twice, and the two could drift.

I'll put a generic LoadDBFile<T> in ParamUtils, next to LoadParamFile, since both callers already use TellaDor.Configuration. I'll keep the same reader settings and the same editor/build split, and fully qualify UnityEngine.Application there. I'm choosing a generic helper over a shared base class because it leaves the DB types' shape alone. Both LoadConfigFile methods then become one-line delegations, and their System.IO, System.Xml and UnityEngine usings go away. The Configuration file probably needs those imports already, so that still needs a check. A test should confirm that editor-mode loading of each type still gives the same parameters as before. In FoscamConfigDB's case, that includes its rule that when a key appears twice, the last entry wins.